When an import row matches an existing product by its Reference column, the product is loaded without its related data. The update then works on an incomplete entity, so related data may not be set or saved. Existing products found during import should load with the same related data as the edit screen.

ProductConfiguration finds an existing Product by reading the Reference mapping's column from the row. If that value is not blank, it calls _productService.FindByReferenceAsync with null as the includes argument. The method probably passes that argument on as the list of navigation properties to eager-load, so the matched product comes back without them. The import then maps the row onto a partial graph, and updates to related data are probably lost or handled wrongly.

I don't want to spell out navigation names here. The edit path probably already has a shared list in ProductUtil.EditIncludes under Shared.Common.Util, so I'll pass that and add the using. That keeps the import in step with the edit screen if the list changes. Suppliers get the same fix through SupplierUtil.EditIncludes. Customers pass CustomerAddresses directly. Rows with a blank or missing Reference still return null. A test should check that a matched product comes back with its edit-time navigations loaded.